After an answer changes in a form, the follow-up sync and state mapping run on a background thread alongside main-thread work on the same form view model. This concurrent access risks inconsistent form state or crashes. The refresh-and-save work should run on the main thread and should cope with the form view model being gone.

Today RefreshFormAndSaveAfterAnswerChange wraps its work in Task.Run, so SyncXm8Form and the change mapping run on a thread-pool thread. Results are published through PostValue for that reason. The view model is probably also touched from the main thread, for example by RefreshStateImmediately, which calls SetValue. So two threads can mutate the same form state with no synchronisation, and ordering is not guaranteed. Rather than adding locks around the view model, I'll post the work to the main looper through an Android Handler. That serialises it with other UI-thread work, and later calls should run in the order they were posted.

Because the posted callback now runs later on the main thread, _formViewModel may already be null, for example after teardown. I'll return early in that case instead of relying on the null-forgiving operator. The PostValue calls can stay as they are. They are valid on the main thread and keep the existing order: states are posted first, then the changed ids. The comments should stop describing a worker thread, including the one in RefreshStateImmediately. A test should check that the refresh runs on the main looper, that it does nothing when the view model has been cleared, and that observers still receive the states before the changed ids.